LabelEx, Link and RadioButtonEx put the caller's text into the generated markup as is. A label or link text such as "<Name>" or "About & us" comes out as raw markup and is not shown as the literal characters. These helpers should HTML-encode their visible text, as the built-in MVC helpers do, so that user-supplied captions render exactly as written.

Right now the label helper and the link helper assign their text argument straight to TagBuilder.InnerHtml. The radio-button helper does the same when it appends optionLabel after the input inside the wrapping label. InnerHtml takes markup verbatim, so any "<", ">" or "&" in the caption goes out unescaped. The fix is to wrap each of those texts in HttpUtility.HtmlEncode before it is assigned. TagBuilder's SetInnerText would also encode, but the radio helper builds InnerHtml by joining the rendered input tag with the caption, so it can't use SetInnerText. Calling HtmlEncode in all three places keeps them consistent. The existing IsNullOrEmpty guard on optionLabel stays, so an empty caption still produces nothing after the input. Attribute values like for and href already go through MergeAttribute, which should encode them.

The tests should pin down the encoded output. LabelEx("Name", "<Name>") should give a label whose content is &lt;Name&gt;. Link("About & us", ...) should render About &amp; us. RadioButtonEx with "<Male>" should put &lt;Male&gt; after the input inside the label.